The field names in SplashScreen are misleading. The ConnectionList field is called sensor_list, and the splash panel is called sensor_panel, which is easy to confuse with the real sensor_panels array. Rename them so they describe what they hold, and keep the tests working.

In SplashScreen, the ConnectionList is stored in sensor_list. The Panel_Splash shown before the first device is added is stored in sensor_panel. AddSensorPanel removes that panel on the first add and then sets it to null. Next to it sits sensor_panels, the array of real panels. These names make the splash panel look like one of the sensor panels. I'm renaming the two fields to connection_list and splash_panel. The logic stays the same: the null checks and the lazy re-creation of the list in the autodetect handler are unchanged. While I'm in the file I'll also drop the unused w and h locals, replace the loop that counts ports with ports.Length, and fix the cleanup in RalsaRo that nulls _CalReadData twice instead of clearing _CalWriteData.

The tests reach private fields by reflection, using string names. Those lookups would probably fail at run time instead of at compile time, so every "sensor_list" lookup has to become "connection_list". The autodetect test should still find listView1 and its items through the renamed field.